The step-view test prefab, a view class with its Next button (id 100) at the bottom right, is built by hand in this bowl-work test class and in several others. Each copy is slightly different from the game's own version. The tests should all build it the way the game registers it, so they exercise what actually runs and cannot drift out of line.

In this test class, StepViewPrefab builds the prefab itself. It calls Prefab at "Views/" plus the view name. It then adds a Next child with a BoxCollider and a UIButton at 450, -330, scales it to 90, gives it button id 100, and puts it in m_NextButton through reflection. Prefabs.RegisterStepViews contains nearly the same code, but it sets the Next button with transform.position rather than the test's Child helper. The dessert, finish and after-recipe tests each have their own copy as well. The finish copy has no BoxCollider at all. I plan to move the construction into a public Prefabs.StepView(Type) that returns the prefab without registering it. RegisterStepViews will call it and register the result. Callers that need their own path or extra children can build on what it returns.

This class still needs the prefab registered under "Views/" plus the name, so after calling StepView it registers the prefab itself with Engine.RegisterPrefab.

This class and the bowl-steps tests each keep a private Set helper that walks up the base types to find a field. I want GameTest to provide a single protected Set, built on the same lookup that Field uses. Then this class's copy and the one in the bowl-steps tests can go. The anchor writes that reach m_AnchorType directly can call Set instead.

The existing bowl-work tests should keep passing. They should pin down that pressing button 100 still moves the flow forward. If a test relied on the Next button's exact placement through Child, that placement needs a look.